The test host's button clicks bypass the game UI. A scripted click on a level button that is shown as locked still runs the script method and loads the level. Clicks should be refused for buttons that are active but not interactable, with a message saying the button is locked, so that tests exercise what a player can actually do. Separately, the scene listing should report positions for objects that move along waypoints, not only for animated ones.

Click currently splits the call into Script.Method, finds the method on the scene's active script, and invokes it with the argument converted to the parameter types. Nothing checks the button the player would have pressed. For LevelSelection.LevelLoad 2, the argument names a level button that the listing already marks " (locked)" because its Button is not interactable, yet the call goes through. I am adding a guard after the unknown-command check. It looks up the argument with GameObject.Find and, if that object has a Button that is not interactable, writes "<argument> is locked" and returns. GameObject.Find only finds active objects, so an argument that is a plain value, or names something inactive or without a Button, falls through unchanged. That keeps "Main", "Play" and numeric arguments that name no locked button working as before. The risk is an argument that happens to match an unrelated locked button's name; that seems acceptable here.

The test should click a locked level, wait well past any load, and assert the "2 is locked" message and that the scene is still SelectLevel, then confirm that an unlocked level still loads. In the listing, I am also printing the position for objects with MovetoWayPoint, alongside Animation.